When several grandmothers survive at different distances, the calculation lets a farther grandmother inherit beside a nearer one who already takes the grandmother's share. The farther one should be excluded, and the schools differ on which side excludes which. A nearer grandmother on the mother's side excludes any farther one. Under Hanafy and Hanbaly, a nearer grandmother on either side excludes farther ones on both sides. Under the other schools, a nearer father's-side grandmother excludes only farther ones on the father's side. Without this, the sixth is split among people who should get nothing, and the base of the problem comes out wrong.

Today GrandMotherInherits settles each grandmother row on its own. It drops rows beyond the school's limit: under Maleky anything past FathersMothers, under Hanbaly anything past GrandFathersMothers. MaternalGrandMothers is accepted outright, and father's-side rows are refused beside the father, except his own mother under Hanbaly. It never compares a row with the other grandmother rows, so nearness plays no part. The table cannot express nearness yet either: BuildTable writes column 2, the depth, only for Sons and SonsDaughters.

I'll have BuildTable write the depth for every row from MaternalGrandMothers through GrandFathersGrandMothers. Then, before the side-specific checks, GrandMotherInherits loops over those rows. It excludes the current row if some other row is strictly shallower, itself inherits, and may block this one. A maternal row blocks everything. Any row blocks a non-maternal row. Under Hanafy or Hanbaly, any row also blocks the maternal one. The recursion only ever moves to a strictly shallower row, so it ends. Rows with equal depth never block each other, so grandmothers at the same distance still share. The blocking row must really inherit, so a paternal grandmother who is herself excluded by the father does not block a farther maternal one. I need to check that rows with no members are refused by the early return, so that an empty depth never takes part in the comparison.

Excluded grandmothers now end up with zero parts. The LCM step in the calculation should use 1 for those instead of their denominator, so that an heir who takes nothing cannot inflate the multiplier. Tests should cover mixed-depth grandmothers, with Shafey and Maleky cases where the nearer maternal line takes everything ("1 0", base 1). Ideally there should also be a Hanafy case showing that a nearer paternal grandmother excludes a farther maternal one.